In the level 4 test scene, the windmill and the rolling machine have camera systems, but the scene builder makes nothing for them. Nothing under them can be tapped, dragged or turned, so neither puzzle can be played or tested. I want both machines built like the others, with their closer points, "solved" views, animated parts and clips. The windmill needs its pillar cover, sticks, four rollers, coin and film. The rolling machine needs its front rollers, side maze with its flaps, left pointers, bottom buttons, disc and keyA1. That way the tests can drive every panel through to its solved state.

Today the level-4 builder ends its list of systems with MazRoom, Book and Sphere. The "windMill" and "rollingMachine" camera systems exist, but nothing is built under them. WindMillBehavior and RollingMachineBehavior have no closer points, views or parts to act on. The new tests want to fly to the rolling machine, tap CloserPoint1, 2, 3, 5 and 6, drag the rollers, pointers and mazBlock, tap the buttons and take keyA1. For that I need two builders, called from the same place as the others.

I'll build both with the existing helpers: L4Machine, L4Closer, View, L4Child, L4Clips, L4Drag, L4Turn, L4Grab, L4Target and L4Hit. This keeps the parts in the same shape the behaviours expect in the real scene. I'll add two small helpers, because the same patterns repeat many times. The first is a number roller. It is a RotateLikeLocker on "z" with a set number of stops. It is turned 90 degrees about y so that a vertical drag turns it, and it has a SphereCollider so the grab radius stays the same however far it has turned. The second is a button that stays down: a hit collider, a Rigidbody, PressRigidbody bound to the system, and its down, up and DUP clips. I could inline these, but there are thirteen rollers and eight buttons across the two machines.

The rolling machine's maze works in small local units. The block starts at y 0.31154 and z 0.4399516, and the triggers step by 0.028 in z. So I build the machine at a tenth of its size and set the root's localScale to 10. Every offset under it is then tiny: rollers 0.08 apart, a 0.004 trigger box, and keyA1 scaled down again to 0.1. CloserPoint2 looks at the right panel from the side. It needs a View with a -90 y rotation and its own offset, not an L4Closer.

Each of the eight block holders gets an AudioSource that does not play on awake. Each flip gets CheckWasOpen pointing back at its holder, plus its open and close clips. Each holder also gets a trigger BoxCollider along the maze row, whose TriggerBehavior points at its flip. The block is dragged with X position and all rotation frozen, so it slides only along the panel's face. The disc under the drawer turns only about z. The pointers use 30 stops, which gives the 12-degree steps the tests assume, and the front rollers use 8, which gives 45 degrees. The gates, covers, gear and spinner only need their clips.

On the windmill, the windMillStick and coin2 are targets. I give each a MeshRenderer, probably so the behaviour can show or hide them. The stick also turns about x over 32 degrees. I make its Rigidbody kinematic so it stays put until it is used. The pillar cover turns 90 degrees about y. The radio stick and the film are grabbed. The covers and the fans get only their clips.

The tests pin down the real behaviour. Setting the rollers to 6 7 3 4 solves the front panel. Dragging mazBlock left solves the right panel. Setting the pointers to 1 solves the left panel. Tapping H, A, O and S solves the bottom, and keyA1 ends up alone in the toolbar. A second test checks the order rules: setting the pointers before the maze must not solve the left panel, and a wrong roller set must not count. The drag distances are tuned to these sizes and stop counts. If I change a size or a position, those numbers may need a look.